A player's inventory does not survive a save and reload. Items picked up, their amounts, and any per-item state are gone when a game is loaded again. The equipped hand items also cannot be restored without the inventory, since they are found by looking up the inventory's stacks. The inventory should be written with the game's save and rebuilt on load. Each stack should come back as the same item, with the same identity, the same amount and its own saved state, so the hands and anything else that refers to specific items still find them.

Today InventoryObjectManager keeps its stacks in _lookup, keyed by the scheme's UintID and then by Item. It takes no part in saving at all. The save system's contract is being split so that a plain savable part (SaveRegisterID, CanSaveObject, Save, Load) no longer has to be an initialize/dispose element. That split lets me make the inventory an ISavable without dragging in lifecycle hooks it has no use for. ISavableObjectManager stays for the forge's bar slots, which do rely on those hooks. I give the inventory the register id "inventory", and CanSaveObject is always true.

For the format, I write parallel arrays into fixed slots. Slot 0 holds each stack's item ID as its raw ulong, slot 1 the item's Guid as a string, and slot 2 the amount. Slot 3 holds a runtime register per item, created under an "item" id, with the item's own Save subscribed as its callback. This keeps the item's internal state out of the inventory's register, so the inventory doesn't need to know what an item stores. It is the same pattern the quest nodes use for their own values. Saving whole ItemStack objects would tie the save to runtime types, while the ID and guid are what the rest of the game already uses to find an item. The equipment manager's load, for instance, calls GetStack with an ID and a guid string, so the guid has to round-trip exactly.

On load I clear _lookup first, so a load replaces the contents rather than adding to them. For each entry I split the UlongID and look up the ItemSchemeSO in the project databases by its UintID. I then recreate the item with CreateEntityInstance on the container's scene, passing the ID's Uint2 part and the saved guid, and Put it with its amount. Then I subscribe the item's Load to its runtime register. If the scheme no longer exists, the lookup yields null and I skip that entry rather than fail the whole load. Its runtime register then simply goes unread. I fire OnInventoryUpdate once at the end instead of per stack. I should still check whether Put enforces the max weight or raises its own update. If it rejects items over the limit during load, a saved inventory could come back short, and that needs a look.

Ordering matters beyond this class. The equipment reads the inventory's stacks, so the inventory has to be loaded before it. Wherever savables are gathered and ordered, I probably need to register the inventory and place it ahead of equipment. The item's Save and Load must also match the runtime register callback signatures. I still need to confirm that on Item.

A test should round-trip an inventory holding several stacks of different schemes. It should check that the ID, guid, amount and per-item state all match after load, and that an empty inventory loads to empty. Loading into a non-empty inventory should replace its contents. An entry whose scheme is missing should be dropped without breaking the others. Equipping by ID and guid after load should find the restored stacks.